The C++ formatter misplaces braces and their contents in several cases. When IndentBraces is on but the opening brace stays on the header line, the contents still move in by an extra level, as though the brace had its own indented line. This happens both for braces the formatter inserts under ForceBraces and for ordinary blocks. Function bodies take brace indentation when they should not. Brace-newline options also reach into contexts where they do not belong. Some ':' and '=' tokens are treated as inheritance colons or assignment points because of their text alone, not their meaning. Output should indent consistently.

Today both the ForceBraces path and block() work out the brace level bl as lvl plus one whenever IndentBraces is set, and block() also checks its indentBraces argument. The line-break decision from lf(Options.NewLineBeforeOpeningBrace, …) is made separately and passed straight to put. Contents are then laid out from bl, so a brace that stays on the header line still shifts everything inside it. I will compute the newline value first, keep it in nl, and add the IndentBraces step only when nl >= 0. A negative lf result is what the existing code treats as "join", since it sets joinNext on it, so a negative nl means the brace stays on the header line. Then put gets that same nl. This keeps the decision in one place, and I don't need a separate correction later.

The function-body call to block currently passes indentBraces as true. Function bodies should not take the extra brace indent, so I will pass false. IndentBracesContents still drives the inner offset, so contents indentation does not change.

In contents(), NewLineAfterOpeningBrace and NewLineBeforeClosingBrace are applied whatever the context. I will apply them only when ctx >= BLOCK. Below that, joinNext is not set from the option, and the closing brace gets 0 as its newline argument instead of lf's answer. I still need to check which callers pass contexts below BLOCK. I also need to confirm what 0 means to put, so that those bodies keep a sensible layout.

The declaration scanner matches x == ":" when the role is None and then assigns Role.Colon itself. It picks the first '=' by raw text. Text matching cannot tell an inheritance or initializer colon from other colons, and it cannot tell an assignment from other '=' uses. The scanner already calls classify(p) on each token. So I will test t.type == TokenType.COLON with t.role == Role.Colon, and t.role == Role.Assign for the equals sign, and stop setting the role here. This only works if classify really sets Role.Colon and Role.Assign in those positions. I must check that before relying on it, or class inheritance and constructor initializer breaks will silently stop happening. A related tweak elsewhere makes two adjacent pointer-role tokens print with no space between them. It is separate from this file but part of the same cleanup.

Tests should cover several cases. With IndentBraces on and NewLineBeforeOpeningBrace off, a control statement and a forced-brace single statement should indent the body one level, not two. With the brace on its own line, it should still be indented. A function body should get no brace indent under IndentBraces. A class with a base list and a constructor with an initializer list should still break at the colon as configured. A declaration with '=' inside template arguments or parentheses should still leave only the top-level assignment aligned. A body in a context below BLOCK should ignore the brace-newline options.